The tests cannot yet drive flows that open modal dialogs. Editing an element or adding an aquifer from the schema opens windows that block until someone answers them, so there is no check on what the user actually enters. These flows need automated tests that answer each dialog the way a user would.

The test module has helpers that build project data, but nothing that copes with a modal window. Calling something like ch_EditarElemento or ch_NuevoElemento opens a form with ShowDialog, and the test thread sits in that form's message loop until it closes. Code after the call can never reach the dialog, so the answer has to come from inside that loop. A WinForms Timer works for this because its Tick runs on the UI thread while the modal loop pumps messages. I plan to add a module helper that takes a callback for answering, receives the work to run, and starts a timer with a 200 ms interval around that work. On each Tick it goes through Application.OpenForms and passes every form that is modal and visible to the callback.

There are a few edge cases. I take a snapshot of OpenForms with ToList, because closing a form changes that collection. A guard flag stops a second Tick from starting while the callback is still running, since PerformClick can open a nested modal that pumps more ticks. Using disposes the timer once the work is done, and I stop it before that. Whoever calls the helper must answer every dialog that appears, or the helper loops. The tests should check that each edited reservoir keeps its own values after saving, and that an aquifer prompts for its type exactly once.